Deleting a trajectory that is currently open for editing leaves its editor window open on a file that no longer exists. Entering effect editing while a trajectory is being edited leaves both modes active at once. Both situations should first close the trajectory editor and end trajectory mode cleanly.

When the user confirms deleting a trajectory whose name matches editingTraj (case-insensitively), the code calls EndTrajectoryMode and then deletes the file, but it never touches trajEditor. The editor window stays alive and points at a deleted trajectory. So I first call trajEditor?.Close(). If trajEditor is still non-null afterwards, I take that to mean the close did not go through, probably because the editor's closing handler cancelled it, for example over unsaved changes. In that case I return before deleting anything. This relies on the editor's close path clearing trajEditor, which I still need to confirm. If the close does go through, I end trajectory mode and the deletion continues as before.

EnterEffectMode currently sets editingEffect without checking editingTraj. I make it close the trajectory editor and call EndTrajectoryMode first. Tests should cover three cases: deleting the open trajectory closes its editor, a cancelled close keeps the file, and entering effect mode clears trajectory mode.